The drawer's selection commands do nothing useful yet. Choosing plans, grid-line elevations, a plane, steel members one by one, assemblies, columns or the 3D view does not list anything to pick, and asking to draw gives no sheets. Each command should offer the things it can draw, with a sensible default selection. Columns, for example, should all start chosen, while single members start unchosen. Drawing should then produce sheets of the chosen items. Members that are alike should be drawn once with their count, such as "KOLON HEA200 (2 ADET)", as the other member drawings already do.

Two places already draw steel members in a way that draws alike ones only once. One takes the selected frames, or all steel frames when nothing is selected. The other always takes all steel frames. Both build a list of CubukCizInfo the same way: each new member is compared through Karsilastir.Ayni against those already kept, then either added to the match's Benzer list or kept as a new entry. Per-member and per-column drawing for the drawer needs exactly this grouping a third time, so I'll move the loop into a static method on CubukCizInfo that takes the frames and the data holder and returns the distinct ones. The two existing callers then reduce to one line each and keep behaving the same. A third copy would only invite the copies to drift apart.

The drawer side needs two things from this class. First, a list of what a command can offer. I'll return tuples of the source object, its GenelCizimYonet view, and whether it starts chosen. The source is returned as plain object because the form's row deduplicates by what it draws, and that can be a grid, a frame or a story.

The list is built per command. PlanToplu and DuzlemToplu get one plan per story, made with PlanCiz looking down and cut at the story's elevation, labelled "PLAN +" and the elevation. AksToplu and DuzlemToplu get each axis through AksCiz. SteelSecili, CubTek, AssmTek and KolonHepsi get each steel frame with its own AksCiz view. KolonHepsi keeps only the vertical members, those whose DirectionX has an absolute z above 0.99.

For defaults, plans start chosen only under PlanToplu, axes only under AksToplu, and frames only under KolonHepsi. DuzlemToplu therefore lists both plans and axes with none chosen, so the user picks the plane.

Second, a method that draws what was chosen, which the form's CizimHazirla can call with the command, the views chosen and the frames passed in. AssmTek goes to AssmVeDetayCiz with the frames as an array. Genel3D goes to GenelCizimYap with no frame, seen along (1,1,-1) with Z up. CubTek and KolonHepsi group the frames with the new method, draw each group through GenelCizimYap along the frame's DirectionY and DirectionZ, passing the group's KopyaSa so the count appears, and merge each result into the first PaftaYonet with Ekle. Every other command goes to BakisToplu with the chosen views.

There are a few edge cases. An empty frame list must not reach AssmVeDetayCiz, so that branch returns null. The member loop also yields null when there is nothing to draw, and the form only shows sheets when the result is not null. The out format has to be assigned on every path. In the AssmTek and member branches I set it from o.CizimFormati() before doing anything else, and in the member loop I pass that format in and discard each call's own out value so all sheets share one format.

A test on the portal frame of two HEA200 columns and one IPE200 beam should pin this down. KolonHepsi should offer exactly the two columns, both chosen and both SteelColumn. CubTek should offer all three members with none chosen. Drawing the columns under KolonHepsi should give a single block named "KOLON HEA200 (2 ADET)", which checks both the grouping and the count label.